Trail2 has two problems in local mode. If neither the grandparent nor the great-grandparent of the trailed object has a spheroid body, or there is no great-grandparent at all, construction fails instead of degrading sensibly. Separately, when more than one camera renders in a frame, the fade alpha is applied on top of the previous camera's result. Each camera's view should look correct. Both cases should be covered by tests.

In local mode the constructor checks parent.parent for a spheroid body and then calls parent.parent.parent.GetSpheroidBody() with no null check. A trail on an object whose grandparent is a root therefore throws. When neither ancestor has a spheroid, it only logs "[Trail2] Error: Could not find spheroid body in parents." and then builds the LineMesh on a referenceObject that was never set. I'll guard the great-grandparent access and fall back to the grandparent, keeping the log message. The test builds Barycentre → Station → Probe. A trail on Probe should land on Station. A trail on Station has no great-grandparent, so it should land on Barycentre. Both are checked through the last LineMesh's owner.

The alpha bug comes from the per-camera step multiplying alpha into colors in place. The comment assumes Update rebuilds colors every frame. That breaks when two cameras render in one frame, or when a frame renders without an Update. I'll write the result into a separate alphaColors buffer, allocated everywhere colors is allocated, including the resize path. SetVertices then has to be given that buffer. The test runs a second camera via PostCameraUpdate and expects 0.2, not a compounded value. While I'm in the code, the start-bound point should also fetch orientation state for local trails and skip the point if it's invalid, rather than reuse stale orientation.